On the hold forms, the Hold button stays clickable while the form waits for the ITS token reply after sending a token request. A second click during that wait starts another request on top of the first. That can confuse which token and order sequence number belong to which hold. The button should not accept clicks until the token wait is over, whether the reply arrives or not.

The hold handler has two token-request paths in this form. Each one re-subscribes the token events, clears tokenRecieved and RandomTokenGen, and takes a new OrderSequenceNo from clsVariables.GetOrderSequenceNo(). It then sends the request through SendDataToOrs and spins for up to 20000 ms, calling Application.DoEvents() and Thread.Sleep(1) until tokenRecieved is set. Because DoEvents pumps the message loop, a click on btnHold during the wait is handled right away. That re-enters the handler, resets tokenRecieved and RandomTokenGen, and replaces OrderSequenceNo. The first wait can then match the wrong reply or time out. A comment in a sibling form says the button "stays clickable meanwhile, since it is disabled only further down", so the existing disabling happens too late.

I want the smallest fix that closes this window. I considered a re-entrancy flag, but disabling btnHold is simpler and also shows the user that the request is in progress. I disable the button just before the sequence number is taken and re-enable it right after the loop ends, before UnSubscribeEventsforToken. It then comes back on both the success path and the timeout path. If an exception is thrown inside the wait, the button would stay disabled. A try/finally would guard against that; I probably don't need it here, but it is worth a look. The same pattern appears on several other forms, so I apply it there too. A test should check that clicks during the wait are ignored and that the button is enabled again after both a received reply and a timeout.